When the server's app-list reply has no ETag header, the refresh fails with an exception instead of storing the new list. The app list should still be parsed and saved in that case. Any ETag kept from an earlier reply should be cleared, because it no longer matches the saved list.

Right now the non-304 branch reads the ETag with response.Headers.GetValues(ComDef.ETagKey). That call throws when the header is missing. A server that omits ETag therefore breaks the whole refresh, and ParseAppList and the Preference writes never run. Switching to TryGetValues, with an empty fallback, keeps the existing "first value wins" loop and leaves etag null when nothing comes back. I prefer that to wrapping GetValues in a try/catch, because a missing header is an expected case, not an error.

The save step then has to handle a null etag. I shouldn't write null into Preference. If the new reply has no ETag but an old one is still stored, that old value would describe the previous response. Sending it later could get a 304 for a list we didn't keep. So I'll set the key when etag is present, and remove it when it's absent and Preference.Contains says it exists. Tests should cover three cases: a reply without ETag saves the list and clears the stored key, a reply with one stores the first value, and a multi-valued header keeps only the first.